The image-packing code in this utility class is hard to follow. The method that finds the JPEG start-of-scan marker has a name that suggests it finds a file header. The alignment and header-patching logic uses names like `air`, `q`, `qByte2` and `qByte4` that say nothing about what they hold. There is also some leftover clutter: a redundant array alias and a needless cast. I want the code renamed and tidied so its intent is clear to the next reader. The packed output must stay byte-for-byte identical, because devices depend on the exact layout.

The class packs JPEG images into a device-specific layout in two places: once inside the per-image loop that reports progress, and once in a method that returns the buffer, or null when no marker is found. Both prepend a 10-byte prefix of width, height, and six placeholder bytes. Both then call `findFileHead` to locate the 0xFFDA marker and compute `firstStart = p + 2 + 12`. They pad with 0xFF so scan data starts on a 4-byte boundary, append 8 zero bytes, and pad the tail with zeros to a multiple of 4. Finally they write the offset (`firstStart - 10`) into bytes 4–5 and the scan length into bytes 6–9.

The code works, but nothing in it says so. `findFileHead` does not find a file head. The comments next to its callers say it returns the start-of-scan marker position. The trimming routine relies on that too: it reads the segment length at `p + 3` and cuts the segment down to 12 bytes. `air` is a remainder mod 4, `q` is the scan length, `qByte2` holds the two offset bytes and `qByte4` the four length bytes. I plan to rename these to `findStartOfScan`, `remainder`, `scanLength`, `offsetBytes` and `lengthBytes`, so the names match the existing comments. The same names go in both copies of the logic, so the two read alike.

The duplication itself is the obvious larger fix: the two blocks are almost the same and could share one helper. I am not doing that now. The filler loop in the per-image block carries a comment about putting the 0xFF bytes inside the segment and adjusting its length byte. The other copy inserts at `firstStart`. I have not confirmed that the two bodies are equivalent, and a merge that quietly changes the bytes would break devices. Keeping this a pure rename keeps the review trivial; deduplication can come later, after someone compares the bodies.

There are two small cleanups alongside the renames. In the trimming routine, `(int)list[p + 3]` casts a byte to int, which C# already widens implicitly, so I drop the cast; the value does not change. In the character-filtering helper, `chars2` is just a second reference to `array`, so the loop can walk `array` directly. Neither cleanup changes behavior. The existing conditions stay exactly as they are, including `p != -1` in the loop, `p == -1` returning null, and `remainder > 0` guarding both padding steps. The mixed-language alignment comments stay too.

`findFileHead` has no access modifier, so it is private to the class. Every call site should be the three in this file: the per-image loop, the trimming routine and the returning packer. I will still search the project for the old name before renaming, in case reflection or a partial class refers to it.

A test should pack a few sample JPEGs through both paths and compare the output byte-for-byte against output recorded before the change. It should also check the invariants directly. Bytes 4–5 should decode to `firstStart - 10`. Bytes 6–9 should decode to a multiple of 4 that matches the data after `firstStart`. `firstStart` should land on a 4-byte boundary once padding is done. One more case should cover input without a 0xFFDA marker, to confirm the returning packer still gives null and the loop still skips that image while the progress report keeps advancing.